The translucency tweak for shapes under an active transform, in both the fill-brush and stroke-pen paths of the SVG editor, casts the reduced alpha to int for no reason. That cast adds noise and likely a redundant-cast warning. I want it gone, with rendering left exactly as it is.

In both places, when `element.IsTransformActive` is true and the alpha `Ab` is above 120, the code sets `Ab` to `(int)Math.Abs(Ab - 120)`. `Ab` is presumably an int: the comment's example of 255 becoming 135 reads as integer math, and the assignment only compiles without the cast if `Ab` accepts what `Math.Abs` returns. With an int operand, `Math.Abs` already returns int, so the cast does nothing. Dropping it in both the fill branch and the stroke branch keeps the two places the same and changes nothing at runtime. If `Ab` turns out to be a floating type, this reasoning fails and the cast would be doing real truncation, so I should confirm the declared type first.

The `Math.Abs` itself is also redundant under the `> 120` guard, because the difference is always positive. I'll leave it so the change stays a pure cleanup. No other code changes. A regression check only needs to confirm that alpha 255 still becomes 135 and alpha 100 stays 100 while a transform is active.